The wellness workers view no longer builds, because it still checks for the old admin flag name on OrgRole. The view needs to pick up the administrator role under its current enum name and keep showing it as "Admin" among each worker's role labels. This matters because a failing build blocks everything else.

RoleLabels in WellnessWorkersView walks the OrgRole flags with HasFlag and yields a display label for each flag that is set: Admin, Stylist, Practitioner, Therapist, and so on. The admin check still refers to OrgRole.Admin, but the enum member is now named Administrator. So this reference is probably what breaks the build, or it points at the wrong member. The fix is to point the check at OrgRole.Administrator.

I am keeping the user-facing label "Admin" as it is. Only the enum name changes, so the text people see in the roster should stay the same. The label strings are hardcoded here rather than localized, and I am leaving them that way for now. Other places that test OrgRole.Admin need a project-wide search, since they are probably broken the same way. A test should give a worker with the Administrator flag combined with, say, Stylist, and check that both "Admin" and "Stylist" come back, in that order.